The ad manager misbehaves in several ways. Ad callbacks put work on a queue that the main thread drains without any thread safety. Revisiting LoadingScene creates a second manager that keeps initialising and requesting ads before it is destroyed. A banner that finishes loading stays visible in scenes other than GameModeScene, apart from LoadingScene and mainmenu. The category analytics always reports "played 0 times". An in-house banner list that holds only its heading line crashes on an out-of-range index. I want each of these fixed without changing what players normally see.

The manager keeps a plain `Queue<Action>`. Ad SDK event handlers add work to it, and `Update` drains it with `while (q.Count > 0) q.Dequeue()()`. Those handlers can probably fire off the main thread. That means a `Queue` is read and written by two threads at once, and the separate `Count` check and `Dequeue` call can race. I'll switch to `ConcurrentQueue<Action>` and drain it with `TryDequeue`, which checks and takes an item in one step. A lock around the plain queue would also work, but it adds ceremony for the same result. I also need to check that every producer in the file still calls a method that `ConcurrentQueue` has, using `Enqueue` rather than anything queue-specific.

In `Awake`, the duplicate-instance branch calls `Destroy(gameObject)` and then falls through. Destroy is deferred until the end of the frame, so the duplicate goes on to look up `GoogleAnalyticsV4` and runs the rest of initialisation, which probably includes ad requests. Adding a `return` stops that. I'll also move the `adImage` lookup inside the branch that claims `Instance`, so only the surviving manager resolves its image.

`OnAdLoaded` hides the banner only when the active scene is "LoadingScene" or "mainmenu", so any other non-GameModeScene scene shows a banner the game didn't ask for. Inverting the test to "anything but GameModeScene" is simpler than adding every scene name to a list, and it stays correct if scenes are added later. In the scene-tracking code, `currentCategoryPlayed` is set to 0 just before `gav4.LogScreen`, so the log always reads "played 0 times". I'll log first and then reset the count to 1, its declared starting value. Whatever increments it elsewhere needs a quick look to confirm that 1 is the right baseline after a reset.

For the in-house banner, the text is split with `RemoveEmptyEntries` and an index is drawn with `Random.Range(1, adLinks.Length)`. With a single line the range is empty, the call returns 1, and the index is out of bounds. Since line 0 is a heading, fewer than two entries means there is nothing to show, so I'll return early. The sibling in-house ad manager gets the same guard and also destroys itself when the bundle is missing.

Tests should pin down three things. Reloading LoadingScene must not log a new "banner loaded". After that reload, the kept instance's in-house banner must still open its store URL. A heading-only link file must not throw.